The main menu cannot currently start the story map, the challenge map or the swipe to the next legend, since nothing exposes those sequences as coroutines that the menu can run. The forced story and challenge entries and legend swiping should open and advance the intended screens.

MenuBrain already builds its start-custom-game flow by returning the enumerator of a generator bound to the menu. The story menu, challenge menu and next-legend flows probably have similar generators (LoadStoryMenuGenerator, LoadChallengeMenuGenerator, SelectNextLegendGenerator), but no entry point returns them. forceStoryMap and forceChallengeMap are changing to call StartCoroutine on startStorySelectSequence and startChallengeSelectSequence, so those methods need to return an IEnumerator. I am adding them, and swipeRight, as thin virtual wrappers in the same style as the custom-game one, so every flow is started the same way.

One nested enumerator near the legend-select code has a constructor but no MoveNext, and its steps are missing. Nothing creates it, because cancelToLegendSelect does that work, so I give it a MoveNext that returns false and document why. That way it ends at once instead of guessing at behaviour. A test should check that forcing the story or challenge map runs the matching load sequence, and that swipeRight advances the selected legend.